The event-handler delegates for the ComctlLib controls (Slider, StatusBar, Toolbar, TabStrip and the rest) are public types that .NET code has to name when it subscribes to control events. Yet they carry a type-library "hidden" flag, so tools that honor that flag probably hide them from browsing and completion, which makes the event API hard to discover. The flag also does nothing for COM, since the delegates are not COM-visible anyway. I want these delegates to be plainly visible to .NET users, still kept out of COM, with their signatures unchanged.

Right now every ISliderEvents_*EventHandler and IStatusBarEvents_*EventHandler delegate in this file has two attributes: TypeLibType with TypeLibTypeFlags.FHidden, and ComVisible(false). The summary comment even calls them "Hidden, non-COM-visible delegates". The same pairing shows up on the toolbar delegates, where it is spelled out with fully qualified attribute names, and on the tab strip delegates, where the flag appears as the bare literal 16 cast to Int16. That literal is the numeric value of FHidden, so all of these files say the same thing in different notation.

The two attributes work against each other. ComVisible(false) already keeps these types out of any exported type library. TypeLibType only describes how a type should look once it is in a type library, so on a type that is never exported the hidden flag has no effect for COM. What it probably still does is signal to design-time tools that the type should be hidden. That is the wrong message for delegates whose whole purpose, as the toolbar summary says, is to exist for .NET subscribers who must write the delegate type name when they attach a handler. So the flag brings no COM benefit and likely costs discoverability.

My fix is to drop the TypeLibType attribute from each delegate and keep ComVisible(false) exactly as it is. I'll also reword the summaries so they stop describing the delegates as hidden. The comment here becomes "Non-COM-visible delegates…", and the toolbar comment keeps its explanation that they are not COM-visible. I considered switching the flag to some other TypeLibTypeFlags value, or making every file use one consistent spelling of the attribute. Both would keep an attribute that means nothing on a non-exported type. Removing it also settles the inconsistency between the named-flag and numeric-literal spellings, because neither remains.

The parameter lists must not move at all. The comments make the point repeatedly that each delegate's signature has to match its interface method exactly, including ref, [In, Out], MarshalAs(UnmanagedType.Interface) on the DataObject arguments, and the stdole.OLE_XPOS_PIXELS and OLE_YPOS_PIXELS ComAliasName on the mouse coordinates, or event forwarding will not bind. So I will touch only the attribute list above each delegate and leave the parameter lists alone, including the float coordinates in the OLE drag events and the ref bool DefaultCursors in OLEGiveFeedback. Nothing else in the file's event interfaces or sink helpers needs to change.

The same cleanup belongs everywhere the pattern appears: this file's slider and status bar delegates, the toolbar delegates, and each tab strip delegate in its own small file. Other control event delegates in the namespace probably carry the same flag and still need a look, so I'll search the project for both the FHidden name and the numeric form to make sure none are left with the old attribute. I should also check whether anything reflects over these delegates or relies on TypeLibTypeAttribute being present, though I doubt anything does.

A test should enumerate the public delegate types in ComctlLib whose names end in EventHandler. It should assert that each one still has ComVisible(false) and has no TypeLibTypeAttribute at all. A second check should compare each delegate's Invoke parameters with the matching event interface method: parameter types, by-ref-ness, and marshalling attributes. That pins down that only the visibility flag changed and event binding is unaffected. It would also help to keep a simple test that subscribes a handler to a slider and a toolbar event, to confirm forwarding still works.